The MainWindow code is split across several partial files that no longer agree with each other. This one still names the window's members differently from the other parts: two change handlers dispatch to refresh methods under names the rest of the window does not use, and message boxes go through an unclearly named dialog call. Its class declaration also differs from the other partial declarations. I want every part of MainWindow to use one set of names so the window builds as a single class and the USB, registry and message-box behaviour works as before.

This part of MainWindow has two change handlers that marshal work to the UI thread with Application.Current.Dispatcher.Invoke. One invokes RefreshUsbGrid and the other invokes RefreshRegistryGrid. Every message box here goes through DialogService.wu with a text and a mode number. The copy-IP confirmation, the Nvidia and other launcher failures, and the image-change error use mode 2. The two "already running, close it?" prompts use mode 1 and compare the result to MessageBoxResult.Yes. The declaration also lists IComponentConnector and IStyleConnector after Window.

The other partials are settling on different names. One already declares MainWindow as deriving only from Window, and another is dropping the two interfaces. The export path there now calls DialogService.ShowMessage, and controls and methods are being renamed throughout, for example to StartShowCurrentSteamAccount, StartSearch and ExportMessage. This file lags behind that. The USB refresh should be Start_ShowUSBEvens and the registry refresh Fill_DataGrid_AppInit_DLLs. I still need to confirm those methods exist under those exact names in the other partials, with no parameters and a void return, so that new Action(...) still binds. The dialog calls should all go through ShowMessage. The interface list should match the other declarations, and the XAML-generated part can provide whatever connector implementation it needs.

I could keep the old names as thin wrappers, or add a wu forwarder on DialogService. I would rather not. That leaves two names for each operation, and the next rename would have to chase both. Since every call site here is a simple reference, renaming at the call site is the smaller change.

A few details need care. Dispatcher.Invoke stays synchronous, so each handler still blocks its calling thread until the grid refresh finishes, the same as now. The existing try/catch around each Invoke stays as it is. ShowMessage has to take the same string and int arguments and return MessageBoxResult, or the Yes comparisons in the process prompts will not compile or will behave differently. I need to check its signature and that mode 1 still means a yes/no question and mode 2 an information box. The calls with an empty message are unchanged apart from the method name. Any other file still calling wu, or the old refresh names, has to move as well, and the whole project needs a look for leftover references.

To test this, I would first check that the full set of MainWindow partials compiles with the new declaration. After that, plugging in a USB device should refresh the USB grid, and a change under the AppInit_DLLs key should refill that grid. Copying the IP should show the confirmation text with the address in parentheses. When the target program is already running, the prompt should close the processes only on Yes and leave them alone on No. A failed image change should show the error text with the exception message appended.